The duplicate-card lookup only compares the primary card code. Cards can carry a second code, and when someone enters a card whose second code already belongs to another active person, no conflict is reported. The check should treat a match on either the primary or the second code as a conflict, so that two people cannot end up with the same card.

Right now the method builds search_Card_CodeData_With_Zero by joining every requested number's CodeData with seven-zero separators and padding both ends. The database query then keeps non-deleted persons, other than skipPersonId, who have a card whose CODEDATA appears inside that string. This is only a coarse pre-filter, and the exact match happens later in memory. CodeData2 on the input and CODEDATA2 on the stored card are never looked at, so a clash that involves a second code gets past the pre-filter and the in-memory step never sees it.

I'll keep the same zero-padded Contains trick, because it turns the check into a single query and avoids a per-number lookup. I'll add the non-empty CodeData2 values to the joined string; empty ones are skipped so they don't add stray separator runs. In the query I'll also match when CODEDATA2 is neither null nor empty and is contained in the string. That guard matters: an empty string is contained in any string, so without it every person would come back. This widens the pre-filter, and I still need to look at the in-memory loop below to see whether it compares second codes, probably both ways (primary against second as well). A test should cover a conflict found only through CODEDATA2, and a person whose CODEDATA2 is empty who must not be flagged.